The heading-shot AI's coroutine and its direction helper are hard to read and maintain. Almost every local is called something like num, num2 … num8, vector, vector2, flag or arg, so the timing budget logic (how long the ball flies, how much of that goes to running, how much to waiting before the header) can't be followed without tracing each value by hand. Please give these locals descriptive names so the intent is clear to the next reader. Behaviour must stay exactly as it is: same checks, same timings, same animation choices.

The execute coroutine in HeadingShootSkillAI works from a timing budget. It takes the ball's remaining flight time, which is flyTime minus the kinetic elapsed time, and subtracts the animation's hitTime to get the latest moment the run may end. It then runs the baller toward the flattened pass position until IsEnterArea succeeds. Whatever budget is left is spent waiting, after which it plays the side-specific heading state and counts off hitTime and then waitingTimeWhenEnding. All of it is written with names like num, num2, num3, num5, num6, num7 and num8, and the two vectors are called vector and vector2. The comments already describe the meaning ("the run eats the budget in num2", "num3 no longer changes here"), but a reader still has to map each number back to its role.

Nothing here is a bug. The problem is readability. I want names that say what each value is: landSpot for the y-zeroed pass position, timeToLand, moveBudget, moveTime, waitBudget and waitedTime for the two loops, ballToTarget for the per-frame ball-to-pass-point distance, goalCenter for the facing target, goalOnLeft and sideStateName for the L/R animation pick, and elapsed for the two closing timers. Both closing loops use a single counter that is reset to zero in between, so one name, elapsed, covers both, and I keep it as a single variable. In the helper that counts opponents in their own goal area, num becomes defendersInGoalArea. In getParam, the local-space target and its pieces become localTarget, angle, absX, absZ and angleDegrees.

An alternative would be to pull the run and wait loops into shared helpers, since HookSkillAI and HeadingReceiveAI repeat almost the same structure. That would change control flow inside coroutines with yield break paths and stopThisAi calls, and it is a larger risk than this task justifies. I am only renaming, and I use the same vocabulary in those sibling classes (timeToLand, moveBudget, moveTime, ballToTarget, waitBudget, waitedTime) so the parallel structure is obvious even without extracting code. HighThroughPassAICondition gets goalCenter for the same reason.

Things to be careful about: the run loop and the wait loop each declare their own per-frame distance local. Both can be named ballToTarget because they live in separate loop scopes, and C# allows that. The comments that mention num2 and num3 must be updated to the new names so they still read correctly, especially the note that moveTime > moveBudget in the wait loop only repeats the run-phase verdict. The worked example in the wait-budget comment stays valid because the arithmetic does not change. The literal 57.29578f, the 0.01f near-zero guard, and the 60 and 120 degree thresholds stay exactly as they are. The protected field param and the virtual getParam signature keep their names, so subclasses are unaffected. The members they call, such as needChangeVelicity and disBetweenTwoPoints, keep their current spelling because renaming them would spread far beyond this task.

Beyond the sibling AI classes I am already touching, nothing else should need to change, since every renamed item is a local. I will still search for any stray comment elsewhere that refers to these locals by their old numbered names.

For verification, the code should compile cleanly with no shadowing complaints. A regression check should show that a given pass yields the same choice between HeadingFace and HeadingSide, the same L or R state, and the same abort decisions on the distance, possession and budget checks as before. In practice that means running a scripted header scenario before and after the rename and comparing the chosen state name and the frame on which headShootBall fires.